Every time the merged cell block in the event configurator grid is painted, the brushes, pen and graphics object it uses are left undisposed. Repeated repaints probably pile up GDI handles and can eventually break drawing. Painting should release everything it creates.

The merged cell painting routine creates a SolidBrush for the background. It creates a Pen inline inside the DrawRectangle call and a second SolidBrush for the text. None of them are disposed. The graphics object is not disposed either. GDI objects hold native handles, and the grid repaints often, so these build up until the finalizer gets to them. The inline Pen can't be released at all as written. I'll pull it into a local, gridPen, so it has a name I can dispose. Then I'll dispose the fore brush, the pen, the back brush and the graphics after the DrawString call.

Disposing graphics is only correct if this method obtains it itself, for example from the grid. It must not be one lent by a PaintEventArgs. I still need to check that against the code above this routine. Nothing else in the drawing logic changes: the colours, the rectangle and the string cast all stay as they are. A useful test is to repaint the grid many times and check that the process's GDI handle count stays flat. A plain unit assertion is probably impractical here.